The service-list tests repeat the same long LINQ expression in more than one place. It turns each ListView row into a single "|"-joined string so that a row's columns can be compared against expected text. The duplication makes the assertions hard to read, and any future change to how rows are compared would have to be made in several spots. I want the service-list assertions to read cleanly and to share one way of flattening a list's rows. What each test checks should not change.

In this test class, two service-list assertions build their actual values inline. They cast `Items` to `ListViewItem`, cast each item's `SubItems` to `ListViewSubItem`, and `string.Join` the texts with "|". One is in the test that checks the three services ("Dial-up Networking", "OBEX Object Push", "Serial Port"). The other is in the refresh check that expects only "Headset Audio Gateway". In the second, the expression is long enough to wrap over two lines, so the expected value is hard to spot. The class already has a small helper near the top that returns one column's texts as an array. A sibling helper that returns whole rows fits that pattern.

I'll add a private static `Rows(ListView)` that returns `IEnumerable<string>`, with one "|"-joined string per row, and document it with a one-line summary. I'll leave it as an enumerable rather than calling `ToArray`. The current assertions already pass an enumerable to `Assert.Equal` against a string array and compare element by element. Keeping it unmaterialized leaves that behavior unchanged. Both call sites then become `Rows(services)` and `Rows(Get<ListView>(form, "ListServ"))`.

There is one edge case to keep. An empty subitem, such as the blank comment on "Serial Port", must still come out as an empty segment between pipes. `string.Join` does that, so "Serial Port||RFCOMM|10" still matches. No new test is needed. The existing expectations for image indexes, the status count text and the refresh button stay as they are. Passing them unchanged is the check that the refactor keeps behavior.